In the reverse jigsaw setup, the sprite lookup uses a local variable called `test`. The name says nothing about what the value is, which is the mirrored sprite index. The variable should get a name that says this, with behaviour kept exactly as it is. The same kind of naming cleanup is happening in the other jigsaw scripts.

In the setup loop of JigsawReverse, each item takes reverseNum[i]. The column is then flipped within its row using count, the grid width taken from arrange.x. The result picks from reverseItemSprites, while InitItem still gets the unflipped reverseNum[i] as the item's id. The intermediate value is named `test`, so a reader has to work out the formula to see that it is only a sprite index. I'm renaming it to spriteIndex. I'm leaving the arithmetic alone: (spriteIndex / count) * count + count - 1 - spriteIndex % count. The existing comment already explains the column flip with the 4-wide example.

Nothing else reads the variable, so there are no other call sites to update. Behaviour must not change. If anything is checked, it should be that on a 4-wide grid index 5 still maps to sprite 6 while the id passed stays 5. The id and the sprite index are different values, and that separation has to stay intact.